In the MIME types dialog, pressing Reset immediately overwrites the stored MIME type list with the defaults, so pressing Cancel afterwards does not bring back the user's own entries. Reset should only preview the defaults in the dialog, letting Cancel discard them and OK keep them.

Right now resetButton_Click clears mimeGrid and then calls ResetToDefault on AppSettings.Current.MimeSettings itself. It then fills the grid from that shared object. The existing comment already admits the side effect: Cancel cannot undo a reset, because the live settings were changed before the user confirmed anything. I don't want to snapshot the settings and restore them on Cancel. That would need a copy of MimeTypes and extra cancel handling. It is simpler to build a fresh MimeTypes, call ResetToDefault on it, and fill the grid from that local object. The stored settings then stay as they are until OK. I still need to check that okButton_Click builds the settings from the grid rows and does not assume the shared list was already changed.

The grid is rebuilt from scratch, so the remove button's enabled state may no longer match the rows or selection. I'll call UpdateRemoveButton after filling the grid. A test should press Reset and then Cancel, and check that AppSettings.Current.MimeSettings still holds the custom entries. It should also press Reset and then OK, and check that the defaults are stored.